When a mate or puppy levels up, its movement speed is computed from its own previous level rather than the player's new level. Health and attack already scale from the player's level. Speed should follow the same source so all three stats stay in step.

Right now the level-up method recomputes maxHealth and attackDamage from playerLevel. movementSpeed uses myLevel instead, and the existing comment admits that myLevel still holds its old value at that point. myLevel is only updated later, inside the Puppy branch, so non-puppy mates probably never change myLevel at all. That means their speed bonus likely stays at whatever level they spawned with. Puppies lag one level behind. Either way, speed drifts out of sync with the other stats.

I could move the myLevel update above the speed line, but that assignment only happens for puppies. Mates would still be stuck. Using playerLevel directly, the same way health and attack do, is simpler and consistent for both tags, and the now-wrong comment goes too. I still need to check whether anything else reads myLevel expecting it to drive speed. A test should level the player up and assert that movementSpeed equals initMovementSpeed + (playerLevel - 1)/100 for both a mate and a puppy.